The simulation start and end time pickers show hours in 12-hour form with no AM/PM marker. So an evening time such as 20:00 looks like 08:00 and is easy to misread. The pickers should show 24-hour times, and the tests should check the text shown to the user.

The end-time picker test sets dateTimePicker_SimEndTime.Value to 2021-10-27 20:00:00. After reset, for the end time it checks only that the scenario's StopTime is "2021/10/27 20:00:00.000". That proves the value reaches STK. It says nothing about what the control displays. Both pickers use the custom format "yyyy/MM/dd hh:mm:ss", and lowercase hh is the 12-hour specifier. With no tt marker, 20:00 renders as 08:00:00, which is ambiguous. The fix is to use HH in the designer for both the start and end pickers. Adding an AM/PM field would be the alternative, but it is clumsier and does not match the 24-hour StopTime string that STK uses.

The test should pin down the rendered text. Right after setting Value, I assert that the picker's Text equals "2021/10/27 20:00:00". With the old format that check would have failed. I pick an hour past noon on purpose, because a morning hour would look the same in both formats and so would not catch the bug.